The mobile client still throws NotImplementedException when it tries to fetch the server's acknowledgement file or to pull and integrate the per-login data update files from the server. Issue 7 asks for both to actually work, so that the device receives acknowledgements and data updates instead of failing during synchronisation.

In the region of functions written under other tickets, GetACK and ScanDownloadAndRunDataUpdate are placeholders. Each carries a TODO for issue 7 and does nothing but throw NotImplementedException, so any synchronisation path that calls them fails. The region also holds IsWANConnected, a stub for issue 8, and it stays exactly as it is. I am implementing issue 7 properly, so the two stubs should disappear from this module rather than be filled in here. The real routines probably belong next to the other transfer code, and keeping the stubs would leave two public Subs with the same names in the same module, which would give duplicate definitions or ambiguous calls.

Other changes are needed alongside this. I need to check that every caller resolves to the new implementations with the same names and no parameters, so existing calls keep working. A test should confirm that calling GetACK and ScanDownloadAndRunDataUpdate no longer throws. Since the TODO describes files named for:<login>:<TYPE>, it should also cover the case where the server has no matching files, and the download should then quietly do nothing.